The main camera and replay cameras in CarMain are wired to the wrong follow components. CarMain types replay1Smooth as ManualCamera, and it sets the view distance and height through CamSmoothFollow. The wanted outcome is for the per-car distance and height from CameraSettings to drive the camera the scenes actually use.

Right now CarMain looks up "Main Camera" and writes viewDistance and viewHeight into its CamSmoothFollow component. These values come from CameraSettings.mDistance and mHeight for m_currentCar. replay1Smooth is declared as a ManualCamera. The camera setup is moving to SmoothFollowC, so these references now point at a component the camera probably no longer carries. GetComponent would return null, and the assignment would throw. So I retype replay1Smooth to SmoothFollowC and make both GetComponent calls target SmoothFollowC. I keep them as two lookups as they are now; caching isn't needed for a one-time setup.

The change has to land together with damageCamera.endCamerAction, which disables the follow script. It must also disable SmoothFollowC, or the wrong component is toggled. Retyping replay1Smooth breaks whatever was assigned to it in the inspector, so that reference needs reassigning in the scene. I also still need to check that SmoothFollowC exposes public distance and height fields. A test should pin down that loading a car sets SmoothFollowC's distance and height to that car's CameraSettings values.